The code that updates the special meter's bar widths declares a throwaway local for every bar in every branch. It computes a float such as BarW1, copies the bar's localScale, assigns the float to x, and writes the scale back. Across the five BarsUnlocked cases that is a lot of near-duplicate noise, which makes the per-bar formulas harder to read and compare. The special attack script has the same pattern for the scythe and for movement. I want these updates to read more directly, with the same values written to each transform as today.

Right now, for each value of BarsUnlocked from 1 to 5, the meter code handles every active bar the same way. It computes the width into a named local (BarW1 through BarW5), copies BarN.localScale into a Vector3, sets x from that local, and assigns the vector back. Each local is used exactly once, two lines after it is computed. The arithmetic follows a clear pattern. Bar N's numerator is Meter minus 20 times (N−1). The denominator for every bar in a branch is MaxMeter minus 20 times (BarsUnlocked−1), which for a single bar is just MaxMeter. The extra names hide that pattern instead of showing it.

The change is to put each expression straight into the scaleN.x assignment and drop the intermediate local. Each formula then sits next to the bar it affects, so when scanning the branches I can compare the expressions directly. I keep the copy, modify and assign-back sequence through a Vector3. localScale returns a struct copy, so the component cannot be set in place, and that structure has to stay.

I considered a bigger refactor. The code clearly invites a loop over a bar array with the offset and denominator computed from BarsUnlocked. I am not doing that now. It would change how the bars are referenced, and I would have to check where Bar1 to Bar5 are assigned and whether any other code relies on them being separate fields. Keeping the if/else chain and its explicit offsets means each branch still works exactly as before. That makes this change easy to review as behavior-preserving.

For the edge cases, the behavior stays the same because every expression is textually unchanged, only moved. Widths can still go negative when Meter is below a bar's offset, and that happens before and after alike. Whatever the comment above the chain means about 1 and 0.5, probably sizing limits, it still applies unchanged. Floating-point results do not change either, because assigning through a float local or directly to a float field evaluates the same expression.

The special attack script gets the same cleanup. The scythe's lowering, which lerps localPosition.y toward -0.06295667f after the timer passes 4.5, and its lowering toward -0.8f in the else branch, both move the Mathf.Lerp call into the y assignment. The Lerp reads Scythe.transform.localPosition.y before it is written back, so the result is the same. For movement, newX and newZ go away and become += on the copied position vector. Each axis still reads transform.position fresh before adding its step, and X is still written before Z is read, so ordering is preserved. The comment about the hitbox being disabled for the last half second stays where it is.

For testing, the point to pin down is that the output does not change. For each BarsUnlocked value from 1 to 5, a set of Meter values should be checked against MaxMeter: zero, each 20-point boundary, values between boundaries and full. Each bar's localScale.x should match the old formulas, and the y and z scale should be untouched. For the special attack, a test should check that given known Timer, input axes and MovementSpeed, the scythe's y and the player's x and z after one update match the previous results.